Formatting a string whose placeholders are not literally "{0}" (for example "{1}", "{0:N2}", "{0,5}") skips composite formatting. The arguments get appended and the result gets trimmed instead. Any numbered placeholder, with or without alignment or a format specifier, should trigger proper formatting.

Right now the decision to call string.Format with the culture and vntArgs depends on an ordinal search for the exact text "{0}" in strFormat. That misses "{0:N2}", "{0,-10}", "{1}" without "{0}", "{10}", and "{ 0}"-less forms like "{0 }". When the check fails, the code falls back to appending the arguments and trimming, so these formats come out wrong and lose edge whitespace. I'll replace the literal check with a regular expression, \{\d+\s*[,:}], which looks for a brace, digits, optional whitespace, then a comma, colon or closing brace. That covers the index, alignment and format-specifier forms. Adding System.Text.RegularExpressions is the only other edit, and the explanatory comment needs rewording.

Escaped braces are an edge case. "{{0}}" still matches, which is the same as before. A stray "{5}" with too few arguments will now reach string.Format and probably throw. Tests should cover "{1}", "{0:N2}", "{0,5}", a format with no placeholder (still trimmed append), and culture-sensitive numeric output.